SoundManager throws a NullReferenceException when a sound is played after an entry in its clips list has become null, for example because a clip was destroyed or unloaded. Playing a sound should work normally and skip missing clips instead of crashing.

In both play paths, SoundManager loops over `clips` and compares the requested name with `clips[i].name`, calling `GetSource(clip)` when they match. If any element of the list is null, reading `.name` throws before the loop can reach later entries. The cause is probably that clips get destroyed or unloaded while their slots stay in the list. It could also be Unity's overloaded null, where a destroyed object reports null under `!=`.

I'll add a null check before the name comparison in both loops, so null entries are skipped and the rest of the matching stays as it is. I could instead purge nulls from `clips` when something is removed. That spreads the fix across other code I still need to check, and the lookup would still be fragile. `GetSource` probably needs a look for the same pattern. A test should put a null in `clips` and then play both a matching clip and a non-matching clip, with no exception thrown.